The GL error lookup table in the main setup code is keyed by bare integers such as 1280 and 1281. A reader cannot see which OpenGL error each number is without looking it up. The table should be keyed by the named OpenGL error constants so that it reads clearly and cannot drift from the library's definitions. The same magic-number cleanup is wanted in the video setup and the SDL key handling.

Right now the constructor fills GlErrors, a Dictionary<int, string>, with literal keys 1280 through 1285. Each key maps to its name string, from "GL_INVALID_ENUM" to "GL_OUT_OF_MEMORY". The strings already say which enum each key should be. Only the keys are opaque, so a wrong number would only show up as a missing or mismatched error name at runtime. Tao's Gl class exposes GL_INVALID_ENUM, GL_INVALID_VALUE and the rest as constants, so I'll key the table on those. The map then has the same entries as before, assuming the Tao constants match the old literals, which they should. I'll keep the hand-written name strings rather than deriving them through reflection. That stays simple and leaves the lookup untouched.

The same cleanup belongs in the video code. There, glMatrixMode, glShadeModel, glEnable, glDepthFunc and glHint take raw numbers. The SDL keydown check compares against (char)27 and should use Sdl.SDLK_ESCAPE. A test should pin that each named GL error constant still resolves to its matching string in GlErrors.